Button_Press and Button_Release each carry their own copy of the same click feedback: play the button's clip or a default sound when sound is enabled, then set the scale. The copies can drift apart. Both should share one implementation while keeping each default sound and scale.

Today Button_Press's pointer handler checks UserModel.Instance.IsSound together with its own IsSound flag. If both are on, it plays ButtonAudioClip through AudioManager.PlayOnShoot, or "btn" when no clip is set. It then sets transform.localScale uniformly to PressScale. Button_Release repeats that block almost word for word. The only differences are the default name "btn_on" and ReleaseScale. I want one copy of this logic. A shared base class would force a hierarchy onto two MonoBehaviours that implement different pointer interfaces. An internal static helper on Button_Press is lighter. It takes the transform, the sound flag, the clip, the default sound name and the scale. Release's use of Press is a new coupling.

The early return that comes before the feedback stays where it is in each handler. Button_Release still runs its DragAction and position delta logic after the feedback, in the same order. Tests should check three things for both components. The clip is preferred over the default sound. Nothing plays when either the global or the local sound flag is off. The scale is applied even when sound is muted.